The second evolution onboarding step waits for the player to tap the Apothecary after the intro line. It should instead continue when the player dismisses that conversation with OK: the Apothecary opens straight onto the card, and the next conversation's OK finishes the step. This keeps the tutorial from stalling.

In the transition table, NewEvoOnboarding2 now moves from EvoSecondStep to GoToApothecary only on the "OpenApothecary" trigger. While in EvoSecondStep, the player sees "Tap the Apothecary" with the map location pulsing, and OK on that line does nothing to the machine. The wanted flow is that OK on that first conversation advances the step, and the Apothecary then opens on the card. So I swap the trigger on that one transition to "OK". The one after it, GoToApothecary on OK to Finished, stays as it is. I also rewrite the comment above the entry. The two Inactive entries (EvoSecondStep and Map) stay the same.

Using "OK" for two transitions is fine because each one is keyed on its own source state. I still need to check that whatever handles the GoToApothecary state actually opens the evolution screen on the new Cleave. Otherwise the player gets a second line with nothing behind it. The test should tap the Apothecary line and then expect GoToApothecary together with EvolutionUI in "Details", showing "Here is your new Cleave…". A second tap should finish the step and bring up the rewards popup.